The home-visit test covers the owner letting strangers in and writing an announcement, but it never covers the owner withdrawing that permission. Revoking stranger access through the owner's home panel should be exercised end to end, so that a regression in turning access off gets caught.

Today Home_VisitedAsItsOwnerLets_AndItsOwnerReadsItsBoard has the host refused at the door while the owner admits no stranger. Once let in, he leaves a message and goes in. The owner then types "Welcome" into _announceInput, clicks _announceButton, waits for _announceLabel to show it, and finally opens the board to read "Nice home". The stranger entry is only ever switched on in this flow, so the path where the owner clicks it back off through the UI is never checked.

I'll slot the step in after the announcement and before the board read, so the rest of the flow stays as it is. The owner clicks _accessChecks[4], which is the stranger entry judging by the comment, and then I run the loop until owner.home_access[4] reads 0. Waiting on the model value instead of a label confirms the click really reached the owner's state. I'll also update the header comment so it matches the new step.